The guild members kick-out test is flaky. It assumes the row object named "it2" shows the second member, "Bo". When the same window was filled earlier, the list reuses freed rows, so "it2" can hold "Ann" and the test clicks the wrong member. The test should check display order and pick the member by on-screen position.

Right now the test waits until two name labels show, then asserts that `Jobs_Social_Tests.Shown(rows, "NameLabel")` equals Ann, Bo. After that it clicks the "cb" child of `rows.Find("it2")` and expects the kickout request to carry 42. The row object names come from pooling, not from display position. The list hands freed rows back out in the order they were freed, so after an earlier fill of the same window, "it2" can be the first slot. `Shown` probably walks children in hierarchy order too, so the order it reports is also not trustworthy.

The list itself knows the visual order, so I'll ask it. I'll get the `ExUIListViewTest` component on `rows` and map a slot index to its object through `GetElmBySlot(i).GetMObj().transform`. I'll read each slot's NameLabel text to assert Ann, Bo, then click "cb" under slot 1. The test should pin down that the second displayed member is the one kicked, whatever state the pool is in. I still need to check that `Func` and LINQ `Select` are imported in this file.